Embed uploads always try Catbox first, so users cannot pick qu.ax as their preferred host. When Catbox is unreachable, every upload has to fail over. Users should be able to choose which host is tried first, and the export dialog should remember that choice.

Right now ExportViewModel builds its UploadProgressViewModel with UploadHost.Catbox hard-coded, so the upload host cannot be chosen. I want the choice in ExportSettings as a string, because that object round-trips through System.Text.Json and feeds the dialog's bindings. It defaults to "Catbox", so existing behaviour holds. I'll parse it back with Enum.Parse when the upload starts. The view model also needs a list of options for the dialog, built from the UploadHost enum values and shown by UploadService.HostName, so the labels match the names the host messages use. The other host stays as the fallback.

The existing upload test in ExportTests should now pick qu.ax through the options list by its display name and mark "catbox" as a failing host on the fake server. Then it should check three things: the upload completes without error, FallbackNotice stays empty, and the embed URL serves the same bytes as the local file. Together these show the chosen host is tried first and no fallback happens.